The console area size is computed from hard-coded tile dimensions (9 and 17) rather than the tile size the renderer defines. If the tile size changes, the console area no longer matches. The console size should always follow the configured tile width and height.

The static initializer sets ConsoleWidth to 9 × (defaultResWidth + 1) and ConsoleHeight to 17 × (defaultResHeight + 1). The width override branch repeats the literal 9 when overrideWidth is given. Those literals duplicate TileWidth and TileHeight. Any change to the tile size would leave the console area computed at the old size, and the extra-tile rule would then produce a wrong pixel count. The fix is to use TileWidth and TileHeight in every place that computes the console size. Just updating the literals would keep the duplication. I also need to check the height override branch, which probably computes ConsoleHeight the same way and should use TileHeight too.

One edge case is C# static initialization order. If TileWidth and TileHeight are consts, this is fine. If they are ordinary static fields declared after ConsoleWidth, they would still be 0 when the initializer runs, so I need to check how they are declared. The doc comments still describe 9 × 120 = 1080 and 17 × 30 = 510. Those examples stay true only while the tiles are 9×17. A test should check that the default size is still 1080×510, matching the designer's ClientSize, and that a width override of 79 gives 720.